On the controls settings page, editing a fixture's Name, Code or Size leaves the table cells showing the old values. Only the checkbox column refreshes today. Edits to these fields should show up in the table right away, so that the page behaves like a live demo of bound controls.

The Fixture class already implements INotifyPropertyChanged, but only IsChecked raises PropertyChanged. Name, Code and Size are plain auto-properties. When something sets them, the cells the table fills from them have no signal to re-read, so they keep the stale text. Making these three properties notify is the direct fix. The alternatives the code suggests, such as replacing the item in the ObservableCollection or resetting the table's source, would lose selection and scroll state, and they only paper over the missing notification.

I'm giving Name, Code and Size backing fields and routing every raise, including IsChecked, through one small Changed helper, so the event invocation isn't repeated four times. Password stays an auto-property. Whether anything displays it and needs notifying is still worth a look. The setters raise the event even when the value hasn't changed, which is harmless here. A test should set each of Name, Code and Size and assert that PropertyChanged fires once with the matching property name.